When the test host builds the Garage (menu) scene, it currently sets up only the settings panel and its version text. The menu's controller and everything it drives are missing: the ads and starter-pack timers, the starter-pack offer, the GDPR prompt, the Facebook like and Google Play sign-in on the settings panel, analytics, exception handling, Firebase start-up, the vehicle prices, the outfit picker and the shop. As a result, the garage tests for timers, offers, prompts and services have nothing to run against. The built scene should contain all of these, wired as the game expects.

Right now the builder makes a "Settings panel" carrying checkVer and its "Version text", then calls FillBlanks. Nothing else from the menu exists, so any script that reaches for garage.Instance, countdownTimerAds or the GDPR and starter-pack panels has nothing to reach. The garage services tests look objects up by name (timerAds_Text, StarterPack_Panel, unlockPowerEngine_Button, GDPR_Panel, FB_Like_Button.Like_Button), so the names I give matter as much as the components.

I'll add FB_Like_Button and GPautentication to the settings panel, where those controls live, and put the rest in a separate BuildMenu step so this method stays readable. Analytics, the exception handler and Firebase get their own objects. The garage object gets its panels, which are created inactive because the scripts decide when to show them, plus the two timer labels and an AudioSource. The starter-pack offers and timer label sit under the starter-pack panel, and the 50% offer starts hidden. countdownTimerAds, SP_Controller and gdpr_script go on the same object, so whatever lookups they do against the garage should work. That still needs a look in each script. The outfit picker is big enough to deserve its own builder, GarageOutfits.Build. Both steps run before FillBlanks, probably so it only fills whatever is still unset.

For the vehicles, I build one Car and one price label per entry in Vehicles. The KG prices come from a fixed table indexed by selectedCar number, and the labels read "<price> KG", which matches what garage.Recalculate_Kgs writes after scaling by lessKgShare or lessKgV2Share. One edge case: the table has nine entries, so Vehicles must have no more entries than that. I need to check this, or the loop will index past the end. The first two vehicles cost 0.

The shop gets checkForApk with an inactive remove-ads button, and destroyObjectsOnPurchase with its banner object. Tests should pin down the timer labels and their expiry, the starter pack showing once after the first visit, the GDPR panel showing until it is accepted, the Facebook link opening, and the price labels after each remote-config variant.